Across the Devart.MyDac factory classes, each `new` expression is wrapped in a cast to the very type it already constructs. These casts add noise and can draw redundant-cast warnings. The code should read cleanly and do exactly what it does today.

In the nested helper class `kl` inside `TMySQLAPI`, the static constructor assigns `ago` from `new Devart.MyDac.TMySQLAPI.kl()`. It wraps that expression in a cast to `Devart.MyDac.TMySQLAPI.kl`. The factory method `__n44d8890f883820620ec58307` does the same thing with `new Devart.MyDac.TMySQLAPI()`. Both casts name the exact type the `new` already yields, so they never convert anything. The factory's declared return type is `object`, which the created object widens to implicitly. I am dropping the casts and the extra parentheses and leaving the expressions bare. The `RunClassConstructor` call and its ordering stay as they are.

I am not adding explicit `object` casts or changing the return type. Either would widen the change without any benefit. The same pattern appears in `TMySqlNet`, `TMySqlBind`, `TMySQLInfo`, `TMySqlStmt` and the other sibling classes, including the overloads that take `Len` or `session`. I am applying the same edit to all of them so they stay consistent. Behaviour is unchanged, so a test need only check that each factory still returns an instance of the expected type and that the static field is set.